The cleanup code in GameWorldController that clears objects tagged "Barrier", "Enemy" and "Extra" uses three differently named enumerator variables, enumerator, enumerator2 and enumerator3. The numbered names say nothing about what they hold, and they do not follow the "the"-prefixed naming used elsewhere in this method (theCleanObjects, theCleanObject). I want the names consistent and readable. Behaviour must stay exactly the same: each tag's objects are still found and destroyed, and null or already-destroyed entries are still skipped.

Right now each tag-cleanup block calls GameObject.FindGameObjectsWithTag, checks the array for null, gets an IEnumerator from it, and walks it with MoveNext. Each element is cast to GameObject and assigned to theCleanObject. Anything that evaluates to false, such as a destroyed object, is skipped, and the rest are passed to UnityEngine.Object.Destroy. The three loops are the same apart from the tag and the variable name. enumerator2 and enumerator3 exist only so each block has a different name, which adds noise and clashes with the "the" prefix used on the other locals.

I'll give all three the single name theEnumerator. Each one is declared inside its own `if (theCleanObjects != null)` block. That means each declaration is scoped to its block and the three can share a name without a C# redeclaration error. I also need to confirm that no theEnumerator already exists in the enclosing method scope, because that would make a nested declaration illegal. I'm keeping the explicit IEnumerator loop rather than rewriting it as foreach. A foreach would also be cleaner, but it changes the shape of the code more than this task asks for. The goal here is only naming, so logic, the truthiness check and the destruction order stay exactly as they are. No other files are involved. A test only needs to confirm the behaviour holds: after cleanup runs, no live objects tagged Barrier, Enemy or Extra remain.